The record-import routine that analyses AP payments reads almost entirely through opaque two- or three-letter member names. Lookup objects, the string table and the data-path setting all use such names, and one short name often covers unrelated operations. The same name opens a file, sets a key or returns a stamp depending only on its arguments. This makes the routine hard to review and easy to misuse. I want these shared members to have descriptive names wherever they are used, so each call says what it does. The program should behave exactly as it does today.

This routine runs in two passes. The first opens the cp_AnalyzeApPayments view through a CacheLookup built from RecordStore.bbn. It binds an accessor to the lookup's fd() handle, then walks the records with ew(1, 0) and fc(1, 0) until the status is nonzero, and closes with ee(). The second pass opens the CreateRevPosting and CheckRevRunNo views, reads the run values once, and probes a posting lookup for each transaction id. In create mode it fills a SlotRecord and saves it. When Options.up is set, the report writer pulls its header and trailer text from StringTable.uj by numeric id.

The trouble is that ec and ee are each overloaded across unrelated operations. With a path and a mode, ec opens a view. With two integers it sets a key, and with no arguments it returns a stamp. ee with no arguments closes, ee with two integers does an equal-match read, and ee with a single integer inserts. Only the argument shape tells them apart. A reader cannot see that runLookup.ec(1, 0) and runLookup.ec(path, -2) do completely different things. That makes a slip easy, for example dropping the second argument of postingLookup.ee(4, 0) and silently turning a lookup into an insert.

I mean to give each operation its own name and map every call site one to one. The mapping is Open for the path form of ec, SetKey for the integer form, and GetStamp for the no-argument form. Close, GetEqual and Insert cover the three shapes of ee. The same treatment turns ew into GetFirst, fc into GetNext and fd into FileHandle. It turns StringTable.uj into GetString and RecordStore.bbn into DataPath. I could keep the old names and add descriptive wrappers beside them, but then both spellings would stay in use and the overload ambiguity would remain. A straight rename removes it. Comments alone would not stop the wrong overload being picked either. Arguments, string ids and status checks stay exactly as they are, so control flow does not move.

The risky spot is the CreateRevPosting loop, where the same postingLookup object uses two different ee shapes and two different ec shapes within a few lines. I have to map each one by its argument list, not by position. The SetKey then GetEqual(4, 0) probe must stay a read. The GetStamp then Insert(4) pair must stay the save. The runLookup.SetKey(1, 0) and GetEqual(0, 0) read before the loop also needs the right mapping, since every adjustment reuses its values. Members I am not renaming here stay untouched, including accessor.ex(), runView.ey() and the SlotRecord setters.

These are shared members, so every other caller has to move together or the project will not build. That includes the other importer module, the reconciliation checker and the scan form. Those callers also use related names I should rename in the same sweep: the status helpers on the key reference and server objects, the file-name accessors, the file-suffix accessors, RecordStore.bbd and RecordStore.bdv. Some comments still quote the old short names, such as ee(), keyReference.fc() and RecordStore.bbd, and probably need updating to match. The remaining short calls on the queue, accessor and reader objects are a separate job.

Since this is meant to be a pure rename, the first check is a clean build with no leftover references to the old spellings. Beyond that, a test should run report mode and create mode on the same data and confirm the log content and processed counts match the current behaviour. It should include a case where a transaction id's lookup returns 0 and one where it does not, because that branch decides between skipping and reporting or saving.